Shop ids are now wider than int, but the static lists that remember shops whose interactive login already failed still hold int. Both classes that keep such a list must store full shop ids, so large ids neither break the build nor get mixed up. The stale `MS.Qm.Sdk` import also needs to go.

Each class keeps a static `LoginVerifyOnlineShops` of type `List<int>`. Once a shop with no token has failed login, its id goes in the list, so the login event is not raised again. Shop ids are probably long now. That means adding or looking up an id no longer compiles without a narrowing cast. I could cast to int at each call, but that drops the high bits, and two different shops could then share a slot. One shop's failure would make the other fail without a prompt. So I'm changing the element type of both lists to `long`, the one in ApiHelper and the one in the other class. The two lists stay separate and unsynchronised, and I'm not changing that here.

In the same files I'm removing the `MS.Qm.Sdk` import, which differs from `MS.Qm.SDK` only in letter case and is probably gone. Any other code that reads these lists as int still needs a look. A test should show that a shop whose id is above int range, once recorded as failed, fails at once on the next check. A second shop whose id has the same low 32 bits should still get the login event.